The test host takes no seed. Tests set UnityEngine.Random.seed only after the game is built, so any random draws made while the first scene loads are not repeatable. Tests should be able to fix the seed when starting a game, so that runs are deterministic from the very first frame.

Today the Domacin constructor calls Motor.Resetuj, picks the scene list and calls Motor.UcitajScenu(0) straight away. The test helper Pokreni only sets UnityEngine.Random.seed after the constructor returns. Anything that reads Random while scene 0 loads is therefore outside the seed. I am adding an optional nullable seed to the constructor. When it is given, I apply it after Motor.Resetuj, so a reset that probably touches static state cannot undo it, and before the scene loads. Leaving it null keeps the current behaviour for every other caller.

Pokreni should pass its seed through the constructor and stop setting it afterwards. Because the seed now also covers the early draws, outcomes on a given seed can change. The two-player IksOks test should name an explicit seed (2) so that X still opens, and its comment should say which seed it relies on. Other seeded tests probably need a check that their expected outcomes still hold.